The front component tests carry labels F1 to F4, both in the FrontTests class summary and as comments above groups of tests. These codes point to some outside numbering that nobody reading the file can look up, so they explain nothing and will drift from the tests over time. The file should describe the tests in plain words and drop the unexplained codes.

FrontTests opens with a summary that starts "F1-F4:", and comments reading F1, F2, F3 and F4 sit above the admin bar test, the in-place block editing test, the renderItems helper and the drop-target theory. Nothing in the file says what these codes mean. They look like references to an outside spec or checklist, and a reader can't follow them. The test method names already say what each group covers, for example TheAdminBarListsFormsAndPagesAndAddsAPage and AnAdminEditsABlockInPlaceAndItIsStored, so the codes add nothing.

I considered replacing each code with a short description. That would only repeat the method names, so I'm removing the four marker comments and cutting the "F1-F4:" prefix from the summary while keeping the rest of its sentence. No test logic, attribute or InlineData changes, so behaviour and test results stay the same and no new test is needed. Other test files probably use the same kind of codes and could be cleaned up the same way. That still needs a look, and I should search the project for any remaining references so none are left dangling.